In the multiresolution scripts, the local that holds the aspect-corrected horizontal position is called y_new, but it becomes the x component of localPosition. That misleads anyone reading or changing the layout code. The name should say what the value is, with layout unchanged.

In MultiresolutionObject, both the startup code and the helper that takes obj compute a new horizontal position. They multiply localPosition.x by 480/800 and by the width-to-height ratio: x_current/y_current in one place and Screen.width/Screen.height in the other. The result goes into a local named y_new, which is then passed as the first argument, x, of the new Vector3. The math is right and y and z are carried over untouched. Only the name is wrong, and it suggests the y axis is being changed when it isn't. MultiResGameObject has the same pattern under MultiresPosition with the same misleading name, so I'll rename it there too and keep the three consistent.

I'll rename the local to x_new and leave every expression alone. I'm not touching the comment warning that repeated calls rescale the position, since that behaviour stays as it is. There is nothing new to test. Existing behaviour should hold: at 800x480 the factor is exactly 1, so positions don't move, and wider aspects still spread x outward.